A device node's children can include tree items that are not plugin view models. Today some operations on that node crash when they reach such an item: removing it from the tree, looking up a device plugin among the children, or working out the default drop target. Removing or scanning children should skip non-plugin items without error, matching how adding children already behaves.

In this class, RemoveChildren first calls base.RemoveChildren and then casts the item to PluginVM to take its plugin out of the IDeviceHost's DevicePluginList. If the item is some other PluginTreeItemVM, the cast throws after the item has already left the tree, so the two lists end up out of step and the caller gets an exception. The lookup loop and the drop-target loop have the same weakness: both write foreach (PluginVM pluginVM in Children), which casts every element implicitly and fails on the first item that isn't a PluginVM.

The fix is to skip non-PluginVM items rather than reject them. In RemoveChildren I still let the base remove any child, but I only touch the host list when the child is a PluginVM, as AddChildren does. In both loops I filter with OfType<PluginVM>(), which needs System.Linq. I prefer this to a try/catch or to checking inside the loop body because the plugin-only intent is then visible in one place. Filtering keeps the relative order of the PluginVM children, so the "first non-phonebook child becomes the default drop target" rule holds. Tests should remove a non-PluginVM child without an exception and with the host list unchanged, and check that lookups and drop-target selection work with mixed children.